Every entry of an overlap page from the stub DAO's GetOverlapJobsForTimeFrame currently carries the targets and overlapping runs of the whole page. Each entry should hold only its own target and overlapping run, so that callers and tests see the one pair that entry stands for.

Right now GetOverlapJobsForTimeFrame filters and sorts the overlapping runs, applies offset and limit, and then builds a fresh JobOverlap for each run. Every one of these shares the same two lists: the targets gathered from byRun for the whole page, and the page's runs. Only conflictTime is per entry. So an entry's own pair can only be found by its index in those shared lists. The service test reflects this, expecting Page[1].overlapJob to list both reindex and backup.

The dictionary already maps each run to its own JobOverlap, which holds that entry's target and conflict time. So I want to return byRun[r] for each paged run and drop the shared lists. The summary comment has to say that each entry holds only its own pair. The test should check that Page[1] has the single overlap backup, the single target run day, and that conflictTime order and TotalCount stay the same. JobOverlapDAO is named as the model, so it probably needs a look to confirm it behaves the same way.